Undoing a delete in the sequence diagram should put back any logic-layer comments the delete removed. Today the undo record stores deferred callbacks that re-add them. That is hard to inspect or debug, and it hides which comments the command actually took out. The undo record should hold the removed comment objects themselves, with restore behaving as it does now.

In Execute, DeleteItemsCommand clears a list of System.Action closures. For each TextShapeContent it takes out of Seq.LogicLayerComments, it adds a lambda that calls Seq.LogicLayerComments.Add(text). Undo then runs every lambda after re-adding the shapes and before restoring connections. This works, but the only state each closure captures is the comment itself. Keeping opaque delegates means nobody can see in a debugger, or from a test, which comments were removed.

I'll replace the list with a List<TextShapeContent> named RemovedComments, still cleared at the start of Execute. Undo will loop over it and add each item back to Seq.LogicLayerComments, in the same position in the undo order as today. Storing data is simpler than storing behaviour and keeps the restore logic in one place. Re-adding at the end rather than at the original index is unchanged, so comment order after undo may still differ; that is outside this change. A test should delete a shape that has a comment, undo, and check that the same comment instance is back in LogicLayerComments. It should also check that running Execute a second time does not carry over comments from the first run.